When a fade's completion callback immediately starts another fade or colour fade, the follow-up breaks. Its material fade value gets reset to zero, or its own completion callback fires at once. Chained fades, such as fading in, then to a colour, then holding that colour, should run correctly.

Right now `end()` deactivates the object and sets `fadeMode__` to Invalid. It then calls `FadeInEnd`, `FadeOutEnd` and `FadeColorEnd` in turn, reading each field at the moment of the call, and only after that sets `_Fade` to 0 on `FadeColorMat` and `FadeInMat`. This causes two problems when a callback starts a new fade. First, the material reset at the end wipes out whatever the new fade just set up. Second, if the new fade stores its own completion action in `FadeColorEnd` (probably what `FadeColor` does), `end()` reads that fresh field and fires the new callback at once, before that fade has run.

I'll move the two material resets ahead of the callbacks. I'll also copy `FadeOutEnd` and `FadeColorEnd` into locals before any callback runs, so only the callbacks that existed on entry fire. `FadeInEnd` runs first, so no earlier callback can replace it, and reading it directly is fine. I'll update the doc comment to match.

The test should chain `FadeIn` into `FadeColor` into `ColorForever`. Partway through, the colour material's `_Fade` should still read 0. Once the chain settles, `Working()` should be true and the colour `_Fade` should be 1.